The graph drawing code in the UI namespace has names that make it hard to read and review. In the FFT path, the buffer of windowed samples is just called temp. The FFT length is fft_len, which breaks the C# naming style the rest of the file uses. The log calculation has a stray "+ 0". The time-axis label path uses a misspelled local, lonng. The wanted outcome is clear names and clear comments, with the same behaviour: the same FFT, the same bin-to-kHz mapping and the same long-span label choice. That way future changes to the graph are easier to make and check.

In the FFT branch, each point's Y is multiplied by a Blackman window into a VectorComplex named temp. The code then finds the next power of two through Math.Ceiling(Math.Log(points.Count, 2)) + 0 and calls FFT with that length. Only the first points.Count bins are written back, with X set to index times the sample rate in kHz over the FFT length. In the time-axis drawing path, a bool named lonng records whether the span between the axis's max and min is more than one day, and that bool is passed to GraphHelpers.DrawLabels. None of this is wrong in behaviour. The trouble is only readability: temp says nothing, fft_len is snake_case in otherwise camelCase code, "+ 0" looks like a leftover tweak that invites the question whether some offset was meant, and lonng reads as a typo.

I'll rename temp to windowed, because that is what it holds. I'll rename fft_len to fftLength and update the two comments that mention it, so the worked examples (1000 samples give log 10 and length 1024, and bin 512 of 1024 is half the rate) still match the code. I'll drop the "+ 0", which changes nothing numerically. I'll rename lonng to longSpan. I'm not restructuring anything, such as pulling the power-of-two rounding into a helper, because the aim is a pure rename that a reviewer can confirm at a glance. The same kind of cleanup is going on in the other UI and settings code, and I want this file to match it.

All of these identifiers are locals, so nothing outside the method refers to them and nothing else has to change. For testing, an FFT of a known-length input should give the same X spacing and magnitudes as before, including a length that is already a power of two, where Ceiling leaves log unchanged. The long-span flag should still switch exactly at spans greater than one day.